The test for alice's recorded copies only checks that a rental title's rental duration is carried onto the local copy. It should instead use a title with a saved bookmark and a non-rental licence, so we know the playback position and licence type from the server reach the recorded copy and still show up offline.

Right now the test records a local copy of video "1002" ("Nuit Blanche à Lyon", duration 96) and checks three things. `GetUserVideosAsync` must return that same instance. Its `LicenseDetails.RentalDuration` must be 48. When `HasInternetAccess` is false, the offline list must still contain the copy and must not contain "1001". That proves a rental field gets merged, but it never checks `Bookmark` or `LicenseType`. Those are the fields a user notices when resuming a downloaded video.

I'll switch the recorded copy to "1001" ("Le Chemin des Dunes", duration 104). Then I'll assert `Assert.Same` on that id, `Bookmark` equal to 1234, and `LicenseType` equal to `LicenseTypes.Def`. The offline exclusion then has to name a different non-recorded video, so I'll use "1003", because "1001" is now the recorded one. Those values have to match alice's fixture data for "1001" and "1003", so I still need to look at that data before relying on them. The sign-in, `AddRecord` and the try/finally cleanup stay as they are.